When the conversion wizard connects to a QuickBooks IIF export whose header gives a version year we don't support, the user should get a clear error instead of the connection going ahead. A test should pin this down so the refusal never quietly regresses.

The only change is a test. The wizard's model, QuickBooksConversionModel, starts caching through ConnectToCompanyAsync and reports progress through CachingProgress with a CachingStatus. I want to prove that an IIF file whose HDR line names the year 2010 ends in an Error status carrying a QuickBookFileFormatException. I won't assume the production code already behaves this way. If the test fails, that path needs a look. The file goes in the test folder m_folder and is used as both DataPath and IIFFilePath, the same way the other tests set up the model.

The call is asynchronous, so the handler ignores the Started event and records the first event that isn't Started, then sets a ManualResetEventSlim. The test waits up to 30 seconds so a hang fails instead of blocking the run. It closes the company through QBToSimplyAdapter before asserting on the result, so a failed status or exception assertion doesn't leave the file open. It checks both the Error status and the exception type, so a generic failure with some other cause can't pass.